The item tooltip and the recipe detail cannot show an item's family. Family names have no label in the global labels, so the screen falls back to a raw key like ENTITY_FAMILY or an empty-name warning. Each family should show its localized name, such as "Material".

BuildLabels sets up the GlobalLabels component by looping over fixed name lists: game phases, card types and tags, stats and resources. For each name it sets a field named "_" plus the name to a localization key. Entity families are not in any of these lists. Whatever the tooltips and the recipe detail read for a family therefore stays unset, which probably explains both the raw key and the "Name is null or empty" warning. The fix follows the resource loop. I add a loop over KEYS, COINS, DOORS, WEAPONS, CREATURES, TRAPS, MATERIALS, ARTIFACTS, CHESTS and QUEST_ITEMS that sets "_FAMILY_" plus the name to "ui_family_" plus the name in lower case. I also extend the comment above the method to list families.

The "_FAMILY_" prefix has to match the field names on GlobalLabels exactly, so that class and the localization table need checking. They should have the ui_family_* keys, with "Material" for materials. Tests should check that the Gems tooltip's Family text is "Material" and the recipe detail's Family is "Material". The output should not contain "ENTITY_FAMILY" or the empty-name warning.